In the page-table insert routine of the data index page, the local that holds the insert position has an unclear name, `ento`. That makes the shift-and-set logic harder to follow and review. Give it a name that says what it holds, with no change in behaviour.

Insert works out where a new entry goes. It asks QueryIndex(baseNumber) for a position and uses the slot after it, or slot zero if the result is negative. It then shifts the later 8-byte entries up by one with Buffer.Move, writes pageNumber into that slot through SetPageTable, bumps Entries, and returns the slot. If Entries + 1 would go past PageTableSize, it throws InvalidOperationException. The variable carrying this position is called `ento`, which says nothing. Every use of it is really a table slot index: it scales the offset, sizes the move and is returned to the caller. So I am renaming it `slot`.

This is purely a local rename. The arithmetic, the bounds check and the return value stay exactly as they are. Nothing outside the method sees the name, so no callers need to change. Existing tests should pass unchanged. Those tests should cover inserting at the front, in the middle and when the table is full, and confirm the returned slot and the shifted entries.